Rotation tweens ignore the target passed in at run time and always rotate toward the inspector's stored target rotation, so callers cannot tween to a different rotation. RotateX/Y/Z tweens also start from local rotation while applying world rotation, which makes rotated children jump at the start. Rotation tweens should honour the passed target and start from the same space they write to.

In the quaternion rotation path, the start is read at run time, world rotation for Mode.Rotate and local rotation otherwise. The target, though, is built from tween.targetTransform, so the `to` argument the caller supplies, possibly a customTransform, is thrown away. The per-axis Euler path has the same problem with its target. It also has a mismatch: its start is world rotation only for Mode.Rotate, so RotateX, RotateY and RotateZ read localRotation, while per the existing comment the update writes world rotation. On any object whose parent is rotated, the first frame snaps from the local angles treated as world angles.

The fix is to use `to` as the target in both paths, and in the Euler path to read localRotation only for Mode.RotateLocal and world rotation for everything else. The Euler-path update lambda is not shown to me, so I need to confirm that it writes world rotation for Rotate and RotateX/Y/Z, and that what it writes for RotateLocal matches localRotation. I also need to check that callers which never set a custom target still pass tween.targetTransform as `to`, so their behaviour stays the same. Tests should cover two cases: a tween with a custom target ending at that rotation, and a RotateY tween on a child of a rotated parent starting without a jump.